Several indicator core classes hold long-lived objects such as the cumulative volume profile, the current session, session positions and the Fibonacci core in fields declared as plain object. Every use casts back to the real type, so the code is noisy. A wrong assignment would only fail at runtime, as an invalid cast deep in tick processing or cleanup, instead of failing to compile. I want these fields to carry their real types so the compiler checks them and the code reads clearly. Behaviour, including null handling during free and stop, must stay exactly the same.

In this class the cumulativeProfile field is declared as object, even though it only ever holds a VolumeProfile. Every use recovers the type with a cast: the CumulativeProfile getter, the two free/cleanup paths that call FreeObject, the block that attaches PocVaStatistics and VolumeNodesStatistics, resetting StartTime when the mode is OnlyLastSession, and Distribute(tick) in the tick path. There is no reason for the object typing here. It hides intent, and a wrong assignment would only surface as an InvalidCastException at runtime. The same pattern appears in other indicator classes, such as the VWAP market profile core, the order flow chart class, the market profile renderer and the price action pivot Fibonacci class, so I am fixing them together.

The fix is to declare each field with the type it really holds and drop the casts. I considered keeping object and adding a typed private helper property, but that keeps the weak field and just moves the cast elsewhere. Typing the field is the smaller change and gives compile-time checking.

Null behaviour is the edge case to think about. Casting null from object to a class type yields null, so the casts never added any null protection. Calls like cumulativeProfile.FreeObject() behave exactly the same with a typed field: the same outcome whether the field is null or not. The order flow getter comment talks about "the cast from object returning null", so that wording needs updating, since the field itself is simply null until assigned. In the VWAP core, currentSession becomes Session and its Volumes access loses the VolumeProfile cast. That implies Session.Volumes is already typed as VolumeProfile, which I should confirm. The public property signatures stay unchanged, so callers are unaffected.

No new logic is involved, so the main check is that everything compiles. Any other code that assigns a non-matching type to these fields will now fail to build, and that is the point. Existing tests should still pass. A useful regression check is to start and stop the indicators, or free them twice, and confirm that the getters return null afterwards and nothing throws. For the profile core, I should also confirm that Distribute and the StartTime reset still reach the same profile instance.